The window's maximize/restore and minimize button handlers send raw hex numbers for the system message and its commands. These are hard to read and easy to get wrong. They should use named Win32 values, so readers can see which system command each button sends.

Today the MaxClick handler posts message 0x112 with either 0xF120 or 0xF030, depending on whether WindowState is Maximized. MinClick posts 0x112 with 0xF020. Nothing in the code says these are WM_SYSCOMMAND with restore, maximize and minimize. Another form already uses Win32API.WM_SYSCOMMAND for the message but still passes bare hex for the command. I want both forms to use Win32API.WM_SYSCOMMAND and a SysCommands enum on Win32API with SC_RESTORE, SC_MAXIMIZE and SC_MINIMIZE. The enum groups the related commands, which a set of loose constants would not.

The enum values are cast to long, probably to match the parameter type of PostMessage, which I still need to check. The enum members must equal 0xF120, 0xF030 and 0xF020, and WM_SYSCOMMAND must be 0x112, so behaviour does not change. A quick manual check that max/restore toggles and minimize works on both forms covers it.